The scissor clamp from job 36 has no test. Callers hand FlexMethods.SetValidScissorRectangle rectangles that may start off-screen, run past the viewport's edges or have a negative width. FlexMethods.RestorePreviousScissorRectangle is meant to put back what was there before. None of this is pinned down, so a regression in either would go unnoticed until drawing breaks. The drawing tests need a case that fixes the clamping rules and the restore behaviour against a real device.

Separately, two of the control and window test files each carry their own copy of the same helper for finding a control's centre. That copy should be shared.

The drawing tests cover transitions, the renderer, diagnostics and sprites, but nothing touches the scissor helpers. I'll add a test in DrawingTests that starts a TestApp, runs a frame and takes FlexApp.CurrentGraphicsDevice. It seeds a known rectangle, then checks each rule. A negative X is cut to the left edge and shrinks the width to match, so (-10, 20, 50, 1000) becomes (0, 20, 40, 460). A negative width is read as "to the right edge", so (780, 470, -50, 30) becomes (780, 470, 20, 10). The expected numbers imply the test app's viewport is probably 800 by 480, and the assertions depend on that size.

The subtle cases are the ones I most want fixed. A start beyond the viewport, like X = 900, must leave the current rectangle alone rather than set an empty or invalid one. A restore must then bring back the rectangle that was current before the last set call. Calling restore a second time without another set must leave whatever is current, here Rectangle.Empty, untouched. That last point means restore is a single saved slot that a restore uses up, not a stack; a stack would hand back an older rectangle. I'll assert both restores so that shape is pinned.

While in the tests, I'll take the private centre helper that sits duplicated in two test files. It uses GetMouseEnterRegion and returns the middle point. I'll move it onto TestApp as a public static so both files call the one copy. The summary comment on DrawingTests should also mention job 36's scissor clamp.